The music editor's scripts are hard to read and maintain. Many locals carry names that say nothing about what they hold or are plainly joke names, values are copied into throwaway temporaries before being used once, floats are cast to float, and several components declare empty constructors. Anyone trying to follow how songs are imported, how notes are placed or how the fade overlay works has to decode this first. I want these scripts cleaned up so the code reads clearly, with editor behaviour exactly as it is now: same saved songs, same note placement, same tempo and fade.

The main editor class works, but its locals get in the way. In the fade code the GUI colour is copied into a variable called myMaterial, which is a Color and not a material. In dataImport the comma-split song string is held in emptySpace, although it holds the title, tempo and note entries. When the editor rebuilds lines, the y position of a matched key object goes into dontCare and dontCare2, and the key's script component is held in uponIt or isIt. The raycast handler stores the clicked key in notePuzzle. None of these names say what the value is, so I want to rename them for their content: fadeColor, songData, noteY and bassY, keyScript and bassKeyScript, hitKey.

There is also a lot of single-use copying. loadBass is copied into toBassStep1 and only the copy is used. editor_HUD.sliderTempo goes into temptemp before being divided. noteY goes into tempYgetter in all four write paths of writeNote and writeBass. The music_loader lookup goes through tName and then my_l. addDestruct is set to null and then overwritten right away by GameObject.Find. Each Vector3 built for Instantiate casts values that are already floats. I will use the original value directly in each case. For the tempo, I divide by 10f. sliderTempo was already stored in a float, so the result does not change, and the comment's example of 3 giving a 0.3-second step still holds.

I am not restructuring anything. The duplicated note and bass branches could be merged into shared helpers, but that changes control flow in code that has no tests, and this job is about readability. Logic, call order, object names such as "n_" and "b_" prefixes, and the string-based GetComponent calls stay as they are, so saved data and scene lookups behave the same.

Renaming to noteY needs care. writeNote and writeBass already use a noteY, probably a field or parameter. In the line-building method, the new loop local must not clash with any local or parameter of that name in an enclosing scope, because C# rejects that. I need to check the method signature and outer scope before settling on the name. Shadowing a field would compile, but I would rather confirm what noteY refers to there. The fallback must stay intact: when no key object is found, the icon is still created at y 0.

The other scripts change in the same way. basslineScript compares onOff and musicEditor.hasEraser against a local always set to true. Testing the booleans directly is equivalent, so that local goes. Its parentDrums variable really holds the parent block's noteEditor, so I rename it parentBlock. basslineScript, addLineButton, meterMouse and musicCam each declare an empty public constructor, and musicCam also has an empty static one. Unity creates MonoBehaviours itself, and these bodies do nothing, so removing them is harmless. notelineScript probably has the same boolean pattern and should get a look so the two line scripts stay consistent.

There is no automated coverage, so checking means confirming behaviour is unchanged. A song string exported before the cleanup should import to the same title, tempo, note and bass lines, with icons at the same y positions. That includes a bass entry longer than four characters, which is split on '+', and a short one, which is pushed as-is. The tempo slider should give the same step. The fade overlay should still fade in and out at the same depth. Clicking note1 and note2 keys should toggle, erase and switch instruments exactly as before.